Two small faults in the CBC forms need fixing. In the numeric grid, a cell that holds only a minus sign, or that has been cleared, is not treated as empty. It should be: the cell gets marked as an error and saving is blocked until a real number is entered, the same as for any other empty cell. Separately, in the level/linear attribute window, several labels are drawn at a fixed width that can cut off their text. Each label should show its full text.

The numeric text box cell already filters keystrokes through its column's rules, so a user can type a lone "-" or a lone separator, or delete all the text. On commit, the base DataGridViewTextBoxCell parsing handles that text. Text like "-" is not a number, so it probably ends up as a bad value instead of the empty value that the grids check for. The grid's empty-cell marking and the disabling of btSave therefore do not fire reliably. I want to fix this at the point of parsing. I will override ParseFormattedValue so that any string without a single digit commits DBNull.Value, which the grids already read as empty. Everything else still goes to the base parser. Handling it in each grid's validation or CellParsing would duplicate the logic, whereas the cell class is shared.

The labels in the attribute window have a fixed Size of 104×13. Setting AutoSize on lblLevelAtt, lblPreferred, lblOther, lblZeroAtt, lblZeroSign, lblFirstLinear and lblSecondLinear lets each one grow to fit its text. Their locations and the controls around them may need a look so that a wider label does not overlap its combo box.

The tests should check that every label on the form has Width and Height at least equal to PreferredWidth and PreferredHeight. For the grid, the test should go through the editing control: typing "-" into the linear cell, or clearing a level cell, must set the cell's BackColor to the error color and disable btSave. Typing valid numbers back in must enable btSave again.